The home-screen test class names its tests and its summary after a tracking scheme ("issue 5, G1-G8" and prefixes such as G1_ and G2_), as do the other scene test classes. Those issue numbers and codes mean nothing to someone reading the tests or a test runner's output. They also go stale as soon as tests are added, reordered or regrouped. Each test should be known only by the behaviour it describes, and the class summary should say what the class covers without pointing to an issue. What the tests do must not change.

HomeShopTests holds eight xUnit facts about the home scene: the treasure chest, the shop, the sell window, the blacksmith, awakening, the demons bonus, unit change and unit abilities. Each method name begins with a code from G1_ to G8_, followed by a long descriptive phrase such as TreasureChestTakesATicketOpensAndSavesTheDrawnSkill. The class summary also says "(issue 5, G1-G8)". HomeTests, MainTests and LootTests follow the same pattern with H, M and L codes and their own issue numbers. I am cleaning all of them up together, so this file should follow the same rule as the others.

The codes duplicate information the names already carry. The descriptive part of each name identifies the test on its own. The prefix only ties the test to a numbering that lives outside the code. That numbering is fragile: if a test is added between G3 and G4, or moved to another class, the codes either become wrong or force renames. The runner's output also reads more clearly without them. The simplest fix is to drop each prefix along with its underscore, and to remove the parenthetical reference from the summary. That leaves the rest of the sentence, "through the scene as the host builds it, on a save made here (HomeTests.Save)", as it is.

I considered keeping the codes and moving them into attributes, such as a trait or a DisplayName. That would keep the link to the issue list, but it keeps the same staleness problem and adds ceremony. Nothing in these tests needs the issue number to work. Renaming is cleaner.

The removal is safe as long as nothing else refers to these tests by their old names. xUnit discovers tests through [Fact], so renaming changes only the test IDs. Any CI filter, playlist or script that selects tests by name, for example anything matching "G1_", would stop matching. I still need to check the project for such references before relying on this. The names also have to stay unique. With the prefixes gone, each remaining descriptive name still differs from the others, and the classes are separate anyway. The method bodies are untouched: HomeTests.Save, the PlayerPrefs setup and HomeTests.Load calls stay exactly the same.

For verification, no new test is needed. The requirement is that the same eight tests are still discovered under their new names and still pass as before. Running the whole suite after the parallel renames in HomeTests, MainTests and LootTests should show the same number of tests and the same results, with only the names changed.